When a method body cannot be parsed, the C# parser silently returns null, so callers cannot tell where the failure happened or why. The error should instead surface with its message at the position where parsing stopped. That way editors can point users at the offending code.

Right now CSharpParser asks the scanner factory for a scanner, runs Parser.Parse, and returns null when the root is null or scanner.IsException is set. The scanner has already logged the error, but the caller only gets a null tree. It has no message and no location. The statement-level code does the same when getStatement cannot resolve a statement: it returns null for the whole method. Returning null forces every caller to guess, and it throws away information the scanner already holds.

I'll throw a ParsingException instead, built from the scanner's Message and scanner.Current.Position, which is where the scanner stopped. Message is read through a cast to the concrete Scanner type. That cast is a little awkward, and it is probably worth checking whether it belongs on the IScanner interface. I'll also update the class summary, since callers that test for null need a look. A test should feed in a body with a syntax error and assert that the exception carries the scanner's message and stop position, rather than a null return.